The attendance export crashes when no user-name filter is supplied. It should treat a missing filter like an empty one and keep going. That way, callers who pass no filter still get the attendance data instead of an exception.

When iCodeApproveBy2 is 0, the code builds sSQL by joining iCodeFilterUserNames with commas and passing the result through Functions.PopulateString. If a caller passes a null collection, string.Join throws before any query runs, so the attendance lookup never happens. I want a missing filter to behave like an empty list. The smallest fix is to coalesce to an empty string array right at the join. I am not adding an early return or a separate branch, because the format call and the rest of the path should stay the same.

Some edge cases need checking. The format string "Z_EmployeesDiDanhExport_ByUserType" has no placeholder, so the joined value probably never reaches the command text at all. Even so, it is still evaluated, which is why a null throws. I also need to confirm what PopulateString does with an empty string. A test should pass a null filter with iCodeApproveBy2 of 0 and assert that no exception comes out of the join.